After a finger taps and releases a button, a later tap by the same finger on empty screen still counts as a release of that button, so its release handler fires again. Only a real release of the button should fire it. Also, on touch devices the button should report the touch's position, not the mouse position.

In the touch loop, when `buttonUp` is set for the finger that matches `touchID` and `CheckTouch` succeeds, `touchID` is only written when `buttonDown` is also true. On a clean lift inside the button, `touchID` keeps the old finger id. Unity reuses finger ids, so the next tap by that finger anywhere still matches `touchID`. It then fails `CheckTouch` and drops into `OnMouseUp()`, which probably sends a stray release. I clear `touchID` to -1 in the success branch when it is not a press, the same way the failure branch already does. I keep the call to `OnMouseUp` in the failure branch, because that is the genuine drag-off case.

The release path in the activated block also overwrites `touchPosition` with `Input.mousePosition`. That discards the position `CheckTouch` stored for a touch. I now read the mouse only when `Input.touchCount` is 0. This relies on the ending touch still being counted in the frame it ends, which is probably true in Unity but I should confirm it. The test should press and release the button, then tap the same finger off every button, and check that `OnRelease` is heard zero times.